The level-script test files have drifted. Next to the tests that play each level's script, they carry a class of tests for the level host's own rules: once-versus-every event handlers, stopping and replacing waves, prefix matching in FindAll, the wave-kill counter, and the player's death restarting the level. These say nothing about any level's script and blur what the files are for. Meanwhile some script tests stop halfway. The cannon-fodder test checks that Mouse1 spawns two of them but never checks what Mouse0 does afterwards. The files should test level scripts only, and should follow each script through to its outcome.

This file has two kinds of test in it. Most of it plays a level or hideout script the way a player would: load it, press keys or use objects, wait, then assert on what the script did. At the end sits a separate class, TestLevelHost, in the same "host" collection. It tests the machinery rather than any script. It covers Events.OnceEvent against OnEvent, RunWave with a wave that is stopped, RunWave reusing a name, FindAll with a prefix string against a Regex, StartWaveCounter with WaitForWaveKills, and the restart on the player's death next to StopListeningToKill. It also brings its own coroutine helpers, Count and Wait, which are the only reason the file needs System.Collections.

The problem is one of scope. A failure in TestLevelHost points at the host, not at a level, yet it sits among the script tests and reads like one of them. The other level test files have the same kind of block: switch-to-door wiring, inactive triggers, elevator stops, DELAY and NOT circuits, music bar and beat. So I am clearing all of them out together, not only this one. I drop the TestLevelHost class whole. I am not deciding here whether those host rules need their own coverage somewhere else. That still needs a look, and it should not happen inside the script tests.

With the class gone, System.Collections is unused, and so is Butcher.Core. Nothing left in the file uses the Events helper, which is probably where Butcher.Core came in. I remove both usings. I should check that no remaining test touches anything from Butcher.Core before I trust that.

The other half of the work is to make the script tests finish what they start. In the cannon-fodder test, pressing Mouse1 and stepping leaves two "cannon_fodder" objects, and the test ends there. The script also has a Mouse0 path that should kill them. So the test goes on to press Mouse0, step once, and then assert that every PlatformerActor named "cannon_fodder" reports IsDead. I use Assert.All over FindAll<PlatformerActor> and do not check a count, because the count is already pinned just above. What matters now is that none of them survives the single step.

There is an edge case. If FindAll<PlatformerActor> ever returned nothing, Assert.All would pass without checking anything. The count of two asserted just before guards against that, as long as dead actors are still found under that name after one step. I should confirm that they are not removed from the level at once. If they are, the assertion would pass for the wrong reason.

The other level test files get the same treatment, and some host support comes with it. A reward spawner has to spawn a pickup, so Host.Game.Add takes an extra flag. The tests get an AddReward helper, and the console "add" command can pass "pickup". Scripts that look up objects by shared name, such as the flame traps and presses, get fixtures that share a single name. The boss fight now also covers a restart and a health pickup that comes back. Each test should pin down the end state the script promises: dead actors, an open door, a pickup that respawns. Internal timing is none of its business.